The helper that formats coin amounts with comma thousands separators has a cryptic name and is public without need. It is used by the store purchase message and the bank, player-info and take-coin pages. Give it a descriptive name and narrower visibility, with identical output.

Today `WelrovoUtils.bds` turns a long into a comma-grouped string using "#,0" and the invariant culture, so 1234567 becomes "1,234,567". Its name says nothing about what it does, and the class is public although the callers I know of are project pages. These include the purchase-success box here, where chips are divided by 100 first, so a grant of 275,000 reads as 2,750. I am renaming it to `CountByDot`, making the class and method internal, and widening the doc comment. The comment will say the tables read a shown amount back by dropping the commas.

I prefer a plain rename over a forwarding alias, which would leave two names for one thing. Every call site has to move, including the bank withdraw pages, player info and both take-coin input pages. I still need a project-wide search for other callers, and a check that no other assembly needs public access.

The format string stays the same. The withdraw path formats the amount for display and strips the separators again before sending it, so the output must not change. A test should pin the exact strings, such as "1,234,567" and "0", under a non-English current culture.